Opening the planner at startup with a preselected site (the --plan-site option) does not reliably land on that site. The click is resolved before the planner has its viewport size, so the globe position is wrong. The startup selection should match what a real click does.

In the per-frame layout code, the planner gets its map when it is visible and has none. Right after that, while _plannerAtStart is pending and _track.Map exists, PlannerAtStart runs. Only then does the planner get Position = Vector2.Zero and Size = vp. On the first frame the planner probably still has its default or previous size at that moment. A simulated --plan-site click finds the globe from the planner's size, so it maps to the wrong point or misses the globe.

The simplest fix is to move the PlannerAtStart call below the position and size assignments, and to leave a short comment saying why the order matters. I prefer this over recomputing the globe geometry inside PlannerAtStart from vp. Reordering keeps one source of truth, the control's own size. The map assignment still comes first, so a visible planner has its map when the click lands. I still need to check that PlannerAtStart clears _plannerAtStart so it fires only once. A test should start with --plan-site and check that the site selected on the first frame is the requested one.